Several local variables and one parameter in the process-banning and startup-handling code have names that say nothing, or say the opposite of what they hold. Examples are `notQuestion` for a Yes/No answer, `asknot` for a flag that means "ask whether to enable the monitor", `countc`, `zname`, `exist`, `thingy` and `keyNameWit`. Reading this code means decoding each name before the logic makes sense, and the comments repeat the confusing names. I want these renamed to plainly descriptive names, with comments updated to match. Behaviour must stay exactly the same.

Behaviour is already correct here; the names are the trouble. In the ban-by-filename handler, the ban-from-file-dialog handler and inside BanProcess, the result of MessageBox.Show is stored in a variable called notQuestion. It is then compared with DialogResult.Yes, which is the reverse of what the name suggests. BanProcess takes a bool called asknot. It is true when the caller wants the "Would you like to enable process monitor?" prompt, so the name inverts its meaning. BanListButton_Click counts with countc. The active-list builder uses zname, BanProcess stores an IndexOf result in exist, the kill path holds a Process[] named thingy, and the Run-key code strips the hive prefix into keyNameWit.

Each gets a name that says what it holds. The dialog results become answer, the flag becomes askToEnable and the counter bannedCount. The process name becomes name and the IndexOf result becomes index. The killed-process array becomes processes and the trimmed registry path becomes subKeyName. I am keeping these purely local renames and not restructuring anything. The duplicated ".exe" trimming on SelectedItem and the repeated dialog code could be pulled out, but doing that here would mix a behavioural risk into what should be a mechanical change. The condition bannedCount > CheckedIndices.Count stays exactly as it is. Its comment walks through three checked items: 1 vs 3, then 2 vs 2, then 3 vs 1. That comment needs the new names and rewrapped lines, but the numbers stay the same.

There are a few things I have to watch. answer is used as a local name in more than one method, and once inside a nested if in BanProcess. Each is its own scope, so there is no clash. In the Array.ForEach lambda, renaming zname to name must not shadow anything in the enclosing method. It is only a local inside the lambda, so that is fine. The name index for the IndexOf result has to stay distinct from any loop variable in BanProcess. The check index < 0 keeps its meaning. The comment inside the loop in BanListButton_Click mentions asknot and countc by name, so it has to change with the code. Otherwise it would point at identifiers that no longer exist.

The same cleanup applies to related files. In the panel-switching code, a var cast to object becomes an explicit object declaration. In the optimiser, an exception named eX becomes ex and a dialog result named niceDialog becomes answer. In the startup scanner, the predicates IsExist and DoesExist become MatchesCurrentName and MatchesCurrentPath. Those two are passed as method groups to Array.Exists, and a comment names them, so both the calls and the comment must change together. hState there becomes index, because it is the index returned by Items.Add.

Since nothing observable changes, the main check is that the project still compiles, with no stale references to the old names. Beyond that, a test should hold the prompt behaviour in BanListButton_Click. With several items checked and the monitor off, exactly one "enable process monitor" prompt appears, on the last ban. With the monitor already on, none appears. The filename path should still reject names that don't end in ".exe" case-sensitively. svchost.exe and idle.exe should still be refused.

For the startup scanner, a test should confirm that entries already in the launch snapshot or already in _keyArray are still skipped. That shows the renamed predicates are wired to the same fields, _curSubKey and _curRegKey, as before.